When a CATIA client asks for getFilteredModelsForPartSet, the add-in's built-in Part CAD query cannot run against our test store. That query takes MAX() of an outer column inside a sub-select, and SQLite refuses it. Today the only way to exercise the function is to name a customer Method in CustomMethod_GetFilteredModelsForParts. As a result, the built-in path is never tested. So is its main promise: a Part linked to an older CAD generation should get back the newest generation of that model. I want the built-in query to work there and that behaviour pinned down. The custom-Method override must keep working as it does now.

Right now the test for getFilteredModelsForPartSet does not use the built-in SQL at all. It registers a Method called PartCads and names it in CustomMethod_GetFilteredModelsForParts. That Method builds its own SELECT over [PART_CAD] and joins [CAD] with the code's FilterPartCadString and PartIds, copying what the built-in SQL does. The comment above the test gives the reason: the built-in SQL takes MAX() of an outer column in a sub-select, and SQLite refuses that. The test therefore proves the plumbing around the rows: the IN list, the representation-type filter, ignoreRepType, the o and r elements, and the Left and Right attributes. It proves nothing about the query the add-in actually runs by default.

That gap matters. The sub-select with MAX() is probably there to follow a link to an old CAD generation through to its newest generation. The fixture never has more than one generation of any CAD, so the copy in PartCads, which takes related_id as expanded_id, gives the same answer the real query would. A regression in generation handling would go unnoticed. I first need to make the built-in query run on the store. Whether that means rewriting the correlated MAX into a form SQLite accepts or teaching the host to handle it still needs a look in the add-in and host code. Either way, the result must stay the same on the real database.

In ModelStore I add a second generation of C1. Cad1 is marked is_current 0, and a new CAD, Cad1New, is added with the same item_number, classification and pwb_rep_type, config_id pointing at Cad1, and generation 2. The Part CAD link from Part 1 still points at Cad1. I give Cad1New an id that sorts before Cad1 so it is clear the answer comes from following config_id and generation, not from id order. The summary of ModelStore needs to describe this.

The main test then drops the custom Method and runs on both expand paths, "1" and "2". Part 1 must answer Cad1New as the model. The relationship row keeps the link's id, "D" plus the rest of Cad1's id, and its Right attribute is Cad1New. Part 2 still answers Cad2, with Left equal to Part2. The Missing Part contributes nothing. With ignoreRepType, the answer is Cad1New, Cad2 and Light2, so the newest-generation rule and the representation-type filter are tested together. I rename the test to say it answers the newest models.

The custom-Method path still needs its own test, because the setting is a supported override. A separate test registers a plain PartCads Method. It selects source_id, id, related_id and related_id as expanded_id from [PART_CAD] for the PartIds, with no generation logic. It asserts that Part 1 and Part 3 answer Cad1 and Cad3. Seeing Cad1 rather than Cad1New proves the Method's rows really replace the built-in SQL and are not merged with it. One expand path is enough there, since the override is applied before the expand-method choice matters.

Edge cases to keep in mind: a link already pointing at the newest generation must return itself, as Cad2 and Cad3 do. A Part with no links, like Missing, must produce no rows. The representation-type filter has to apply to the CAD that is returned, not only to the linked one. Here both generations of C1 share CAD_3D, so the fixture does not separate those two readings, and I should be careful the query stays correct either way.